Our Android version checks cast Build.VERSION.SdkInt to int and compare it against bare API numbers like 29 and 31. These are hard to read and easy to get wrong. The checks should compare against named Android version codes so each gate's intent is obvious. Behaviour must stay exactly the same.

Today the media-saving code in this controls class gates MediaStore's RelativePath on (int)Build.VERSION.SdkInt >= 29. It does this twice, once for PNG images going to Pictures/CYMEVIK and once for MP4 video going to Movies/CYMEVIK. The same pattern appears for the Bluetooth permission split at 31 in MainActivity and in the video records query that picks RelativePath or Data. The magic numbers depend on comments to explain them, and the cast throws away the enum type. I'll compare the enum directly against BuildVersionCodes.Q and BuildVersionCodes.S. Q is API 29 and S is API 31, so every threshold and the >= direction stay the same. I'm choosing this over a shared helper or named int constants because the enum already carries the meaning and needs no extra code. Both checks in this file change together with the other call sites so the project stays consistent. I should still search the project for any remaining casts of SdkInt. There is no new logic, so a manual check on devices below and above API 29 is probably enough. It should confirm that images and videos still land in CYMEVIK and that the records page still finds them.